Several test classes each carry their own copy of the same logic for pointing the game's score host (GAME_HOST_MAP) at a local port. That covers an "online" setting, an "offline" closed port, and restoring the earlier value afterwards. The copies should be shared in one place so the classes cannot drift apart and new tests can reuse it.

Today CreditsVideoExitTests keeps a HostMap constant and stores the earlier GAME_HOST_MAP value in a field. Its constructor calls a private static Offline, which opens a TcpListener on loopback port 0, reads the port, stops the listener and sets the variable to "scores.example=127.0.0.1:" plus that port. Dispose puts the earlier value back. OptionsTests, RankingTests and StartUpTests repeat the same pattern, and the server-backed classes add an Online helper on the fixture's port. I'll move all of it into one disposable helper next to the fixtures. It captures the previous value when built, offers At(port) and Offline(), and restores on Dispose. Each class then holds one instance, calls Offline or At(_server.Port), and disposes it.

Restore order matters. The helper reads the variable when the field initializes, before the constructor changes it, which is the same timing as today. With the helper in place, System.Net is no longer needed in the test files. System.Net.Sockets is still imported in them, and whether it is still used needs a look. The existing tests still pin the behaviour: the guest box without a server, and switching between online and offline during a run.